Choosing which nation's offers the Book's Trade offers page shows means leaving it for a separate Nations page, picking there, then flipping back. The nation picker should sit on the Trade offers page itself, and the standalone Nations page, whose only use is feeding that page, should go.

Right now the scene builds a Nations page with a toggle list of Book_FactionSelectionUI rows and a Book_FactionScrollView. It stores that view in the static Scenes.factionScrollView and wires it into the trade offers view through a second static, tradeOffersView. That cross-part coupling exists only because the selector lives on another page. I'll build the list as a "Nations" child of the Trade offers page, with allowSwitchOff on the toggle group. I'll hand the scroll view straight to Book_TradeSellBuyView.factionSelector and drop both statics and the Nations part. The page should probably still show the local player on a fresh open; that needs checking.

Tests must follow. The events/scoreboard test loses its Nations step and gets renamed. TurnToBookPage folds back into OpenBookPage. The trade offers test should pin three things: a left click offers grain for the local player, picking Nation(Clone)[2] shows that nation's demand of -1 with no Available text, and closing and reopening the Book shows the local player again with the count and Available: 5.